The Command Center's list of agents falls out of date when CLI agents are configured. If I enter or change the path for Claude Code, Gemini CLI, OpenCode, Aider, Cline, Continue, Cursor Agent, Codex CLI or OpenClaw in settings, the detected flag updates, but the Command Center keeps showing the old set of agents. The same happens when onboarding finds agents. I only see the right list after something else refreshes it. The Command Center should pick up newly available or removed agents as soon as detection changes, so I can use them right away.

Each agent path has a change handler in MainWindowViewModel. For Claude Code, Gemini CLI, OpenCode, Aider, Cline, Continue, Cursor Agent, Codex CLI and OpenClaw, the handler does the same two things. It writes the value, or null if it is blank, into `_config`, then sets the matching `Is…Detected` flag from `CliAgentDetector.IsAvailable`. The Claude and Gemini handlers also start `DetectCliCapabilitiesAsync` without awaiting it. Nothing in these handlers tells the Command Center that the set of available agents may have changed. Its agent list therefore stays at whatever it was last built from.

The fix is to call `RefreshCommandCenterAgents()` in each handler, right after the detected flag is set, so the rebuild sees the new availability. I could instead watch the nine `Is…Detected` properties through a general PropertyChanged hook. But the handlers are already the single place where each path is handled, and calling the refresh there directly is easier to follow than filtering on property names. I need to check that `RefreshCommandCenterAgents` reads the detected flags or `_config` and not some cached detection result. Otherwise calling it at this point does nothing useful. For Claude and Gemini I call the refresh before firing the async capability probe. Whether the Command Center also needs refreshing once that probe finishes is worth a look, but it is probably not needed just to know whether an agent is available.

Onboarding runs its own CLI detection, so that path needs the same treatment. The `Onboarding` property currently resolves the view model lazily from `_serviceProvider`. I'll move that into a small factory that subscribes `RefreshCommandCenterAgents` to `CliStatusRefreshed` once, when the instance is created. The lazy `??=` keeps it to a single subscription. I need to confirm the event's delegate type matches a parameterless method. I also need to consider whether it can fire off the UI thread, since the Command Center collection is probably bound to the view. The subscription lives as long as the onboarding instance, and both are owned by the main view model, so leaking it is not a real concern.

Edge cases: clearing a path sets the config value to null and may leave the agent undetected, and the refresh must then drop that agent from the list. Repeated edits on every keystroke will rebuild the list each time, so the refresh should be cheap and should not reset the user's selection without reason. A test should set each path property to a value that is available and then to an empty one, and check that the Command Center's agent collection gains and then loses that agent. Another test should raise `CliStatusRefreshed` on the onboarding view model and check that the list is rebuilt.